In the title menu's OnGUI drawing code, a variable holding the button width is named start_x, which reads like a horizontal position. The highlight label also rebuilds a rectangle identical to the button's. This makes the layout code confusing to read. The naming and the duplication should be cleaned up without changing what is drawn.

In TitleScript's OnGUI, start_x is set to Screen.width/5, but it is never used as an x coordinate. It is the width passed to each button's Rect, and it is also used to centre the button with Screen.width/2 - start_x/2. When pTime matches the index, the loop builds theButtonRectLabel from exactly the same expression as theButtonRect and draws the "ActiveButton" label into it. So the name misleads, and the second Rect is redundant work.

I'm renaming start_x to button_width and having the highlight label reuse theButtonRect directly. The rectangle, the ExecuteChoice call and the start_y stepping all stay the same, so the rendering should not change. The game-over screen's script is getting the same cleanup of single-letter names, which keeps the two menus consistent. There is no logic to test. A quick visual check that the buttons and highlight still line up is enough.